Jars, crates, bushes, barrels, pumpkins and the other plain breakable props are created as bare crate objects with nothing configured. They never block the player, attacks pass through them, and they never break or drop anything. They should behave like ordinary breakables: they block movement, attacks on the dynamic-environment layer register against them, the first hit breaks them, and breaking one drops a small reward. This matters because these props appear all over the world, and right now they are scenery that cannot be touched. A single small silver coin is an acceptable reward for now.

Right now GetObjectInstance has two paths that produce plain breakables. One is the explicit case list with the pumpkins, tomatoes, watermelons, the shake dummy, Zhamla_EarthThorn and the farm items. The other is the default branch's group checks for Bush, Jar, Crate_Single and Barrel. Both end with `new CrateArchetype(1)` and set nothing afterward. The object therefore has no movement collider, no hitbox, and an empty lxLootTable, and bDestroyOnHit is left at whatever it defaults to. That is why these props are inert. The constructor argument alone does not set up any of this.

I'll add one private static factory that both paths call, so the two can't drift apart. It sets a SphereCollider as xMovementCollider, registers a second SphereCollider through AddHitboxCollider on Collider.ColliderLayers.DynamicEnvironment, sets bDestroyOnHit to true, and adds a DropChance for ItemCodex.ItemTypes._Coin_SmallSilver. Nothing pins the sizes or the loot, so I'm choosing plain values. The blocking radius is 8, and the hit radius is 10, slightly larger so that swings connect a little before the player bumps into the prop. The colliders take 20f and 10f as their other float arguments. The DropChance uses 100000 with a count of 1; I read that 100000 as an always-drop weight, but that scale is probably worth checking against DropChance. I'll write these guesses in the doc comment so nobody reads them as tuned data. The SphereCollider needs Vector2.Zero, so the file also needs a Microsoft.Xna.Framework using.

I considered putting this setup in the CrateArchetype constructor, but other object types probably build crates with their own colliders and loot. Doing it there would double-register hitboxes on them. CrateIcy, BarrelOpenChest and the pushables have their own case and do not go through this path, which is the reason to keep the setup local to the plain-breakable branches.

One edge case is that both colliders are tied to the crate's xTransform. If the position is set after construction, the spheres should follow it, but I should confirm that the transform is the same instance the level later moves. A test should create a Jar and a Pumpkin through GetObjectInstance. It should then check four things: that each has a non-null movement collider, that each has exactly one DynamicEnvironment hitbox, that bDestroyOnHit is true, and that the loot table holds one small-silver-coin entry. A second check should confirm that CrateIcy is still not configured this way.